Copying and moving list items and files between SharePoint locations misbehaves in several ways. After a move, a later copy on the same object can act like a move and delete the source items. Import errors for the selected items are not recognised as belonging to them. Field ID remapping picks up fields from every object in the manifest instead of just the item being processed, and can fail when the item's manifest entry is missing. Backward links are fixed up against the wrong site on cross-site moves. Copy and move should treat each item correctly and independently.

Copy and move share one path, ActionItems, and a _move field decides whether sources are deleted afterwards. CopyItems calls ActionItems without touching _move. The move entry point probably sets it to true, so if the same instance does a move and then a copy, the copy inherits the flag and deletes the sources. I'll reset _move to false in CopyItems before calling ActionItems so a copy never depends on earlier state.

The import error handler decides whether an SPImportObject is one of the selected items by checking each entry in sourceUrls. Today it asks whether the configured source URL ends with importObj.SourceUrl, which runs the suffix test backwards. The import object's SourceUrl is the longer, fuller URL, and the configured entry is the tail that should match it. So I'll reverse the call to importObj.SourceUrl.EndsWith(x) and keep the case-insensitive comparison. A null importObj still goes down the error-handling branch as before. A test should feed an import object whose SourceUrl contains a configured source as its suffix and check that it is classed as a selected item.

The field ID remapping has a scoping bug. GetAllFieldIdsPerSPObject and the lookup of fields by oldId call SelectNodes on spObject with an XPath that starts with "//". In XPath that means "from the document root", even when called on a node. Every Field with a FieldId anywhere in the manifest gets collected. The "first name seen is kept" rule then may give an item a name from an unrelated object, and the per-ID update touches Field nodes belonging to other objects. Changing both expressions to ".//" keeps the search inside the current SPObject, which is what the method name and comment intend. A test with two SPObjects that share a field ID but use different internal names should show each object getting its own mapping, and should show that updating one leaves the other alone.

Next to that, the lookup of spObject by importObj.Id through SelectSingleNode can return null. The code then passes a null node into the field helpers. Since this runs inside a loop, skipping that object with continue is the lightest fix. There is nothing to remap for an object the manifest does not describe, and the remaining objects should still be processed.

Last, when a move finishes and the source list item or file is deleted, ReplaceLinks gets the BackwardLinks and the variable site. The backward links live in the source web, so the resolution should go through sourceSite. In a cross-site move, site is probably the destination, so links would be looked up in the wrong place. Within a single site both variables likely refer to the same place, so nothing changes there. I'll pass sourceSite in both the SPListItem and SPFile branches. A cross-site move test should confirm that pages linking to the moved item now point to the target URL.